Several world test classes each carry their own small wrapper around `WorldScene.Say`. The wrapper presses Escape afterwards so the chat box lets go of the keyboard. The fishing tests have a private `Say`, the items tests have `Give`, and the combat tests have `Command`, each with a different Escape frame count. This duplication is noisy, and it hides what a test actually does. It also risks drifting apart. A chat line typed in a test should leave the game ready for the next key press with no extra step, so tests can call `WorldScene.Say` directly.

Right now the fishing tests route every chat command through a private static `Say(string)`. It calls `WorldScene.Say(text)` and then `WorldScene.Key(KeyCode.Escape, 2)` to leave the chat box. `StartFishing`, `CheckTheStation`, the fish-chasing loop and the gathering test all use it for `/give` and `/tp`. The items tests do the same through `Give`, with Escape for 3 frames. The combat tests use `Command`, with Escape for 5 frames. So three classes encode one idea: after saying something, hand the keys back to the game.

With `WorldScene.Say` now leaving the keyboard to the game by itself, the trailing Escape is at best redundant. It could also do harm. If the chat is already closed, Escape probably reaches the game and might open or close some window, which would disturb the screen assertions. So I remove the private helper here and call `WorldScene.Say` directly at every site. I prefer that to keeping a thin local wrapper. The combat class keeps `Command` only because its callers want a fixed pause, and it swaps Escape for `WorldScene.Frames(5)`. The merchant test in the items class likewise swaps its Escape for `Frames(20)`.

The Escape press also gave the world two frames to apply a teleport or a give, so I check that nothing here depended on that. In `StartFishing` and `CheckTheStation`, each `/tp` is followed by `WorldScene.Key(KeyCode.E, 5)`, which still advances frames before the interaction is checked. In the gathering test the waits are 240, 5 and 300 frames after E. In the fish-chasing loop the `/tp` comes at the end of an iteration, and the next pass starts with `Frames(10)`. Whether `WorldScene.Say` itself steps any frames still needs a look. If the E press lands on the very frame the teleport applies, the interaction prompt might not be there yet. The `/give rod.wooden 1` followed at once by `/tp 17 0 0` is the closest pair, and it probably relies on commands being handled in order.

The other files move in the same direction. `JobsSocialTests` now calls `WorldScene.FirstRun()` instead of setting the persistent-data variable and restarting the engine by hand. `ReachingALevelIsAnnounced` leaves the shell tests. I don't touch either from this class. I just make sure this class no longer needs its own `using` for anything the deleted helper used; `KeyCode` is still needed for E.

For tests, the existing ones are the pin. If Say left the chat box focused, the E presses after a `/tp` would be typed into chat, and "You need a pickaxe.", "Gather: Berry Bush…" and the station screens would never appear. A focused check that E after a bare `WorldScene.Say` reaches the game would guard the contract directly. A check that no Escape-driven window opens would guard it too.